StatCounterFloat builds its infinite value by dividing 1.0f by 0.0f and uses a redundant cast when scaling its integer property. These are obscure idioms that make readers pause. The code should state its intent plainly, with no change in behaviour.

Right now StatCounterFloat sets floatValue to positive infinity in two places, in SetCountIgnoreText and where infinity is turned on, by writing 1.0f / 0.0f. One copy even needs a comment to explain that this yields positive infinity. float.PositiveInfinity is the same value and says so directly, which lets the comment go. I'm doing the same in StatCounter, where count is a double, so there I use double.PositiveInfinity, and in Health I replace the spelled-out literal for DEFAULT_DISTANCE with float.MaxValue. That keeps the codebase consistent.

In the int property setter, value is cast to float before dividing by 10.0f. The cast is redundant, because int divided by float already promotes to float. Dropping it keeps the result the same, including the rounding for results below 1.0f. A test should confirm that enabling infinity still gives an infinite floatValue and that, per the setter's comment, 7 still gives 1 and 25 still gives 2.5.